The navigation base-type list is sometimes cut short. Its "already presented" check can say yes when the collected list holds one base type's name twice, even though another base type is still missing. Separately, the overload list drops abstract and virtual members that the current type declares itself, so those overloads never appear. Both lists should include everything that belongs in them.

Right now IsAlreadyPresented for an array counts every name match between allBaseTypes and baseTypes, then returns true once the count reaches baseTypes.Length. Duplicates in the collected list inflate that count. With base types A and B and a list holding A twice, the count reaches 2, so the method reports both as present and B gets skipped. Tuning the counter won't fix this. The real question is per type: is each one in the list? The single-type IsAlreadyPresented overload that the new code calls already answers that. So I loop over baseTypes, return false on the first miss, and return true otherwise. The null-or-empty guard still returns false.

The overload filter has a different cause. It excludes every abstract or virtual member so that base declarations shadowed by overrides stay hidden. But that also hides abstract and virtual members declared in pType itself, and those are real overloads. I keep any element whose ParentType is pType. This relies on reference equality between element.ParentType and pType, which probably holds for elements resolved from the same source, but I still need to confirm it.

Tests should cover the duplicate-A, missing-B case, and a type that declares its own virtual and abstract overloads alongside an overridden base member.